Several ledger tests repeat the same steps after pressing F8: answer the save dialog with the CSV path, wait for the footer to say processing has finished, and read the CSV back as Shift_JIS. Each test copies this sequence, so each test repeats the "finished" message text and the encoding. Put it in one place so that F8 export tests stay short and consistent.

One helper already ends with Press(8) and then calls AnswerSave(mstrCsv), waits on FooterMessage() = "処理を終了しました。" and returns File.ReadAllLines(mstrCsv, Encoding.GetEncoding("Shift_JIS")). A separate test that sets the print range and then calls Key(Keys.F8) spells out the same three steps inline before asserting on the distinct third column. I'm splitting the post-F8 tail into a private function, Saved(), that returns the written lines. The existing helper just returns Saved(). The range test collapses to one assertion over Saved().Skip(2).

I'm not folding the key press into the helper. The two callers trigger F8 differently, one with Press(8) and one with Key(Keys.F8), so the shared part starts at the save dialog. Behaviour stays identical: same path, same wait condition, same encoding. Other inline copies of this sequence elsewhere in the class probably exist and still need a look so they can switch over too.